When validating the end date of a pension suspension period, the form checks the suspension start, not the end, against the pension period's end. It also skips the "end must follow start" check when the pension period has no end date. Both should be checked correctly so invalid suspension periods are flagged.

In the validation for nyugSzunVegTextBox, the first condition is meant to ensure the suspension end (nySzVeg) lies inside the pension period. It compares nySzKezd, the suspension start, against nyVeg. That looks like a copy-paste slip: a suspension end past the pension end is accepted as long as the start is earlier. I'll compare nySzVeg >= nyVeg, keeping the guard that an empty pension end (DateTime.MinValue) means open-ended.

The second branch wrongly ties the ordering check to nyVeg != DateTime.MinValue. So with an open-ended pension, a suspension end before or equal to its start passes silently. The ordering of suspension start and end has nothing to do with whether the pension has an end, so I'll drop that guard. The branch then fires whenever the start is missing or nySzVeg <= nySzKezd.

Tests should cover three cases. First, a suspension end after the pension end with an earlier start, which should now error. Second, an open-ended pension with suspension end <= start, which should error. Third, a valid interval, which should not error.